The PAC layer in the Bussines namespace offers only some of the entry points the invoicing code needs. Nothing exists for a Comercio Digital CFDI 3.3 cancellation request. There is also no way for a receiver to list the InvoiceOne cancellations that are waiting for its answer, or to accept or reject them. Callers in the payment-receipt and cancellation flows expect ComercioDigitalCancelaCFDI33, InvoiceOneCancelacionesPendientesPorResponder, InvoiceOneAceptaCancelacion and InvoiceOneRechazaCancelacion, with the same parameter lists the real PAC clients take. Until these exist, those flows cannot compile or run.

The class already answers PAC requests from the local status helper. InvoiceOneConsultaCFDI ignores its credentials and returns Status(rfcEmisor, rfcReceptor, uuid, "InvoiceOneConsulta"). For the Comercio Digital 3.3 cancellation I follow the same pattern: accept the full parameter list the callers pass (format, key, certificate, emails, total, voucher type) and answer with Status under the label "PACCOMERCIODIGITAL33". Like the existing consulta, it does no credential check. The arguments it does not use stay in the signature only so call sites match.

The receiver-side InvoiceOne operations are different. They need a list of pending UUIDs for an RFC and a way to record an answer, so they delegate to Pac.PacService.Pending and Pac.PacService.Respond. Both are probably backed by the same store that Status reads, but that still needs a look. If the user name is empty, these operations throw "No se han configurado credenciales de conexión [PAC]." so a missing configuration shows up the way a real PAC client would report it.

Accept and reject differ only in a boolean. One private shared Respond helper takes that flag and maps each PacService result into a CfdiStatusInfo. The mapping copies UUID, Estado (into both Estado and Estatus), EstatusCancelacion and Fecha, and sets PAC to "InvoiceOne". The pfx, pfxPassword, produccion and password arguments are not used. An empty uuids array simply produces an empty list, if PacService handles that, which I should confirm.

Tests should pin down:
- the exception with an empty user for pending, accept and reject;
- that accept passes true and reject passes false through to Respond;
- the field mapping, including PAC being "InvoiceOne";
- that ComercioDigitalCancelaCFDI33 returns the status record for the given emitter, receiver and UUID.